The project's Java-runtime base types live under the `pritatix` namespace, but the classes ported from Java expect the standard `java.lang` and `java.*` names. BoclyConnectionResource and its sibling classes should use `java.lang.Object` and the `java` namespaces, so the codebase compiles against one consistent set of runtime type names.

BoclyConnectionResource imports `pritatix` and `pritatix.lang` and derives from `pritatix.lang.Object` while implementing IPolyConnectionResourceBOC. The same pattern shows up elsewhere in the project: classes inherit from `pritatix.lang.Object`, or files alias `Object = pritatix.lang.Object`. Most runtime placeholder types that sit directly under `java.*` namespaces, such as AccessControlContext, Permission, BigInteger and Timer, derive from `java.lang.Object`. Mixing the two roots leaves two parallel Object hierarchies, which can break assignability across them.

For this file I only retarget the two using directives and the base class to `java`/`java.lang`. I keep the class attributes, the interface list and the `properties` field as they are. A blanket alias would hide the root problem, so I am not using one. Other files need the same switch, whether they use a qualified base type, a `using Object =` alias or a `global::` form. I still need to check that nothing left in the project refers to `pritatix`. The test that matters is a clean build, plus a check that BoclyConnectionResource can still be used as IPolyConnectionResourceBOC and as `java.lang.Object`.